Clicks and touches in the 2D graph controller are supposed to hit only objects on the layers selected in `Default`, but they currently hit any layer. The selected layers also end up limiting how far the ray reaches. Pointer picking should respect the configured layers, with no distance limit.

Both the mouse path and the touch loop call `Physics.Raycast(ray, out hit, (int)Default)`. In that overload the third argument is maxDistance, not a layer mask. So the integer value of `Default` becomes a float distance, and the call uses the default mask, which tests every layer. The existing comment above the mouse raycast already admits this. The effect is that objects on other layers can steal the hit and get added to `touchList`. Hit range also changes whenever someone edits the mask.

The fix is to use the overload that takes both distance and mask, passing `Mathf.Infinity` and `(int)Default`. Infinity keeps the reach unbounded, which matches the intent. Otherwise I would have to invent an arbitrary distance. Both call sites need the same change, and the stale comment should be rewritten to describe the new behaviour. A test should check two things: a collider on an excluded layer in front of an included one does not block the included one, and a far object on an included layer is still hit.